The MX importers no longer build against the current domain libraries. The UDX field-type registration code still refers to the old domain element type enumeration for nodes, links and catchment areas. It also carries using directives for namespaces it no longer needs, such as the sanitary sewer domain and the drawing icon and linework namespaces. The importers need to compile again and keep attaching user-defined fields to the same element kinds as before.

Today, when a UDX field is flagged ForNodes, ForLinks or ForAreas, the registration code looks up the matching domain element type through DomainElementTypeEnum.Node, .Link and .CatchmentArea. It then calls AddFieldType with the UDX id. One field type can be attached to all three kinds at once, and that must stay true. The sibling importers are moving to the DomainElementType manager-style values, so this file has to follow. The node, pipe and tap node importers are already switching. Node maps to BaseNodeElementManager, Link to BaseLinkElementManager, and catchment area to CatchmentElementManager. I am keeping the three independent if-blocks as they are. I only swap the ids, so the flags still work the same way.

While here, I am dropping the using directives for Syrofen.Domain.SanitarySewer, Drawing.Domain.IconD, Drawing.Domain.LineWork and Framework.Windows.Forms.Drawing, which the other importers are also shedding. Whether this file needs anything from them beyond the enum should still be confirmed by compiling. The catchment mapping is the one I am least sure of, so I will check that CatchmentElementManager really is the area type the field manager expects. A useful test imports a UDX definition with all three flags set. It should then confirm that the field type is registered on the base node, base link and catchment element types, and nowhere else.